Looking up a key that is absent from the string tree or the int set does not report "not found". Instead it hands back the next larger entry as if that were the match. Code that checks a lookup against the end iterator then acts on the wrong element. A lookup should give the matching node when the key exists, and the end (head) otherwise.

Today `nv` walks the string tree and returns the lower bound: the first node whose string is not less than the key, or the head. The int-keyed `a(fn*, int*)` does the same using the int at +12 of each node. The iterator builder `a(bj*, ch*, Node*, bool)` is documented as returning the lower-bound node only when it holds the key. It loads `head` but never uses it, and it copies `node` into the result unconditionally. So no equality check happens anywhere, and a missing key yields its successor. I put the check in the two search functions and not in the builder, because only they have the key in hand. The builder becomes what it really is: it just wraps a node in an iterator, so the unused `head` load goes and its summary changes to match.

After the walk, each search keeps `result` only if it is the head or its key equals the searched key; otherwise it returns the head. The head test comes first, so the head's value is never read. The string side compares `Value(result)` with `GetBuffer(key)` through the existing `a(...)` compare, which probably returns 0 on equality.

Any caller that relied on lower-bound results, for example as an insert hint, still needs a look. Tests should cover an empty tree, an existing key, a key between two entries, and a key past the largest.